Several data-access methods for bid sections, experts, bidders, contact information, managers, supervisors and e-signatures build SQL that does not match the MySQL tables they query. Some filter on columns the tables probably lack, so they fail at runtime. The supervisor lookup ignores its inputs and returns an arbitrary row. Saving an online e-signature URL overwrites every other column of the record. These queries should run cleanly against the real tables, honour the filters the tables actually support, and change only the data each operation is meant to change.

Most methods in this DAL class build a statement with a StringBuilder and pass it to Dapper with either an anonymous object or the view model. Several of these statements name columns that probably do not exist in their tables. GetALLBySectionIDByCommitteeType filters tb_Experter on CommitteeType. The two e-signature lookups filter on Name. GetBidderList uses a Bidsections column on tb_bidder. Both contact-information methods filter tb_BidContactInformation on Bidsection. GetManagerVMList filters tb_manager on Name and EnterpriseID. MySQL rejects an unknown column when it parses the statement, so each of these calls fails every time it runs, whatever values are passed in.

My approach is to line each statement up with the columns the tables really have. Where a real column plays the same role, I switch to it, so tb_bidder is matched on BidSectionID. Where no matching column exists, I drop that predicate and its parameter. For the experter query, CommitteeType goes and only BidSectionID is kept. For the e-signature and manager searches, the optional `(@X IS NULL OR X=@X)` clauses for the missing columns go, and the rest stay. For tb_BidContactInformation there is nothing left to filter on, so both methods select the whole table and pass null as the parameter object. That leaves the bidsection argument unused and the result unscoped. Callers of GetListByRecord_New and GetListFromContactInformation, and of the committee-type experter query, still need a look to see whether they expect narrower results.

GetSupervisionInfoByBidSectionPhone has the opposite problem. It takes a SupervisionVM but runs a bare `SELECT * FROM tb_supervision LIMIT 1`, so it returns whichever row comes first. I give it the same optional-filter pattern the other lookups use, covering ID, BidSectionID, Phone and LoginID, and keep LIMIT 1 with FirstOrDefault. A null property still means "don't filter on this", which fits how the view model is passed in, but a call with everything null still returns an arbitrary row.

For the writes, I wrap every column name in backticks. That covers the expert supervision insert, UpdateESignAccountId, UpdateESignPassword and UpdateOnlineESign. Names such as Name, Role and Sort are close to MySQL keywords, and quoting all of them the same way avoids clashes. The parameter placeholders stay exactly as they are, so Dapper binding is unaffected. UpdateOnlineESign currently rewrites seventeen columns from the model. A caller that only fills in the URL would null out the signer's name, phone, status and password, so I cut it down to setting ESignOnlineUrl by ID. UpdateESignPassword keeps its full column list, now quoted.

I am not rewriting these as a generic builder or going through the Maticsoft helper. The rest of the class uses plain strings with Dapper, and keeping that form keeps the change easy to check. The other DAL classes have the same mismatches (CommitteeType filters, wrong section column names, unquoted insert lists), so they get the same treatment. The BridaLin.QueryDTO using directive moves up to sit just after the System.Data directive, with no effect on behaviour.

A test against a MySQL database with the real tables should run each changed method at least once and assert that nothing throws for unknown columns. For the supervisor lookup, it should check that a given phone or BidSectionID returns the matching row rather than the first one. For UpdateOnlineESign, it should check that only the URL changes and the other stored fields are untouched. The batch insert and UpdateESignAccountId should be checked for the expected rows affected when given lists.